Every panel transition plays the "wooshClip" whoosh sound, except on the splash panel. Some callers need to show a panel without that sound, but there is no way to ask for a silent transition. Sound should stay the default for all existing calls.

Right now Show pushes the current panel onto panelStack unless skipStackSave is set. It then activates the game object and calls coDoTransition. That method always calls AudioManager.inst.PlayAudio("wooshClip"), unless the panel's name is "splashPanel". The only way to get a silent transition is that name check, and no caller can opt out. I'll add a trailing optional parameter to Show that defaults to true and pass it through to coDoTransition. There the sound plays only when that flag is true and the panel isn't the splash panel.

Putting the parameter last, with a default, means existing calls like Show(false) in packageChoicePanel keep their current behaviour. A per-panel name list would fit poorly, because the need depends on the call, not on which panel it is. The splash check stays as it is. Callers that need silence still need to be found and updated. A test should check that the default plays the clip, that passing false does not, and that the splash panel stays silent either way.